Some methods in HostReporter declare throwaway locals that are assigned once and read once: the private-IP flag in the NxDns check, the hash, encoded name and payload in DoSend, and the intermediate date in RemoveOldLogs. These make short methods longer than they need to be. I want them written more compactly so they read at a glance. Behaviour, logging and payload format must stay exactly the same.

Today the IP check stores Lib.IsPrivateIp(ip) in a bool only to test it right away. DoSend declares user_md5, user_base64 and data at the top, assigns each once, and then formats the payload from resource string 21252 and logs it. RemoveOldLogs saves DateTime.Now in one variable just to subtract ten days from it. None of these intermediates is used again, so I can inline each: call IsPrivateIp directly in the if, build data in a single string.Format call with the MD5 and Base64 calls as arguments, and compute the cutoff straight from DateTime.Now.AddDays(-10). I am keeping data as a named local because it is logged and then used, and the comment about lowercasing still applies.

The evaluation order stays the same. The hash is computed before the encoding, and user.ToLower() is still called separately for each, so the results do not change. The instance field isPrivateIP is separate from the removed local, so the assignment this.isPrivateIP = true is unaffected. No other code needs to change. Any existing test on the data format should pass without edits. A useful check is that a mixed-case user name gives the same data string as before.